The cat keeps pushing a body it is no longer standing on, and after a jump or bump it picks its follow-up animation by what is above it, not below it. It should push only what it actually stands on and animate to match.

In PushCat, when downCollider exists, _down is set from downCollider.rigidbody, or else from the grandparent's rigidbody if there is one. If neither applies, _down is left alone, so FixedUpdate keeps applying the opposite force to whatever was below earlier. I want every path to assign _down, so I add a final branch setting it to null, and I update the summary to say it is cleared when nothing with a body is below. I could null _down before the checks instead, but an explicit else keeps the current shape of the code. A test should stand the cat on a body, then move it onto a static collider with no grandparent, and confirm the old body gets no more force.

In the animation code, once packs 4, 5 and 6 finish, the choice between pack 2 and 3 depends on upCollider. That is probably meant to be a grounded-or-airborne check, so it has to read downCollider. The base class collision fixes that go with this need no work in this file.